The document size shown for a scanned item is wrong: the horizontal size picks up a fractional part from the vertical byte. For example, a value of 15388 displays as 6.06 wide instead of 6.05. The size should come out as "6.05x2.85" for that value, so that displayed dimensions match what the scanner reports.

Today CkszN10ths gets InchH by dividing SzN10ths by 256.0f. That float division leaves the low byte (the vertical size) in the horizontal value as a fraction. For 15388 the result is about 60.11 rather than 60. After adding 0.5 and dividing by 10, that gives 6.06 instead of 6.05. InchV is already correct, because it takes SzN10ths % 256. The fix is to divide by the integer 256, so the high part is truncated before it is assigned to the float. The rounding steps after it stay as they are. I also need to correct the worked example in the summary comment, which currently shows the flawed 60.11 and "6.06x2.85".

For the test, I want to pin the "Document Size:" line in the MICR list to an exact string, such as "6.05x2.75" for the sample document. That way any fraction that leaks into the horizontal value fails the test. Values under 256 should give a horizontal size of 0 before rounding, which is consistent with the vertical handling.